Three problems need fixing. First, when "Establecer CIF" is used in the election screen to assign a member's electronic vote request, the request status shown stays wrong until the record is saved. It shows either no request or the member's previous one. Second, the Modelo 347 annual declaration counts pro-forma invoices as sales, so a customer can cross the reporting threshold only because of a pro-forma. That customer should not be declared. Third, change-of-access procedures opened from the procedures list should reopen in the same screen where they were created.

The status of a participant's electronic vote request comes from `EstadoSolicitudVotoDigital` and `SolicitudVotoPorCorreoCorrecta` on `participanteselecciones`. These are recalculated by `RefrescaExtensiones`, and today they probably read the `solicitudesvotosporcorreo` navigation property. The "Establecer CIF" action in `ucEleccion` only writes `idSolicitudElectronica`. Until the context saves and fixes up the navigation, that property is either empty or still points at the request the member had before. The UI therefore shows "no request", or shows the old request's state, which is wrong in either case.

The key that has just been set is the one thing I can trust before the save. So I'll resolve the request by looking up `idSolicitudElectronica` among the election's own `solicitudesvotosporcorreo`. The navigation is used only when there is no match. I prefer this to forcing a save or reloading from the database, because the user may still cancel, and the calculation should stay in memory and be testable. The lookup must go to the election's collection, not to the navigation, because the stale case is exactly a navigation that is populated but holds the wrong request. When the id is set but the election hasn't loaded that request, falling back to the navigation keeps the current behaviour.

The test should build an election holding an old request (Estado 10) and a new one (Estado 2). It then checks four things. With nothing set, the status is `SinSolicitud`. After setting the id to the new request and refreshing, the status is `SolicitudFirmadaPendiente`. That stays true even after the navigation is pointed at the old request. Finally, changing the new request to Estado 3 before any save must make `SolicitudVotoPorCorreoCorrecta` true, so edits to the request itself are picked up on refresh.

For Modelo 347, the sales feeding `Modelo347.Agrupa` come from `facturasemitidas`, and nothing excludes invoices whose `seriesfacturas` has `EsPrefactura` set. A pro-forma is not a sale. Counting it both inflates totals and can push a customer over the declaration threshold. I'll put the period query into a function on `Modelo347` that takes an `IQueryable` of invoices and the date bounds, and returns the same tuple shape that `Agrupa` already accepts. That lets a test feed it in-memory invoices. The filter goes on the series' `EsPrefactura`. I still need to check whether any invoice can lack a series, and whether the expression still translates to SQL through the real provider.

The test for this uses three invoices for one customer: a normal one of 2000 in February 2024, a pro-forma of 2000 in May 2024, and a normal one on 1 January 2025. With bounds of 1/1/2024 and 1/1/2025 only the first should come back. That pins both the pro-forma exclusion and an exclusive upper bound. Passing the result to `Agrupa` must give nothing, because the customer only crosses the threshold when the pro-forma is counted.

Lastly, `ucTramites` reopens an entry in `ucTramiteCA` when it is `ConsultaArchivo` or when its type matches the type of the procedure that `ucTramiteCA` handles. `Cambio_Accesos` also has value 2, so those entries should route there too. The existing test on enum values should also assert that `Cambio_Accesos` equals 2. That makes the routing assumption fail loudly if the enum is ever renumbered.